The event list only shows events that are already running, so players cannot see upcoming events until they begin. Upcoming events that have not ended should also get a tab, showing a countdown to when they start, so players know what is coming.

OpenEventList walks DataHandler.GetEvents() and skips any event whose UTC startAt is still in the future, or whose endAt has passed (now >= end). So an event announced ahead of time is invisible until it starts. The fix in the loop is to drop the future-start check and keep only the ended check. Every event that hasn't ended then gets an EventTab, with the key set from ev.id as before. I'm not adding a separate "upcoming" list, because the existing tab per event already fits, and one list is simpler for players.

The real work is elsewhere. EventTab, and probably the event screen it opens, have to tell not-started from running. For a future event they should count down to startAt, not endAt. They may also need to block entering the event until it starts, which still needs a look. Tests should cover three cases: a future event gets a tab, an event ending exactly now gets none, and a running event behaves as before.